The ModelSerializer partial classes fail to compile. Many list-reading loops hand an untyped null to the shared static Read method, meaning "start a new element". ModelSerializer has many Read overloads, one per message type, so the compiler cannot tell which reader is meant. This covers the GameActivity RecordInfo, SendRewardInfo and DonateItem lists in this file, and similar loops elsewhere. The serializer should build again. Each list element should still deserialize into its own fresh object, and an empty entry should still give a default object, not null.

Each repeated-field loop in this file does the same thing. It starts a sub-item and calls Read(null, source) to get an element. It ends the sub-item and adds the element to the list. The null argument matters because it makes the element reader build a new instance for every entry instead of merging into a shared one. That reader creates a default object even when the sub-message has no fields. But ModelSerializer is a partial class holding a Read overload for every message type, for example Read(amulet.S_C_SendAmuletLevel, ProtoReader). A bare null literal converts equally well to every reference-type parameter. C# overload resolution does not look at the type of the variable the result is assigned to, so declaring the local as GameActivity.RecordInfo does not resolve the call. The call is ambiguous.

The smallest fix that keeps behaviour the same is to give the null a type at each call site: (GameActivity.RecordInfo)null, (GameActivity.SendRewardInfo)null, and (GameActivity.DonateItem)null in both DonateItem loops. This picks exactly the overload that was intended, and the runtime value is still null. I could instead give each reader its own name, the way the boxed helpers become ReadKey751 and similar elsewhere. That would mean renaming every Read definition and every caller across the partial class, which is far more churn for no gain. A typed local set to null would also work, but it is noisier inside these loops.

The same pattern appears in the other ModelSerializer parts, including FriendWndMsg, FuBenDisplayInfo, GuildWar and sRedPacketPlayerInfo. Those need the same cast so the whole class compiles. Any remaining untyped Read(null, ...) call probably still needs a search. Tests should confirm that the class compiles. They should also check that a message with several list entries gives distinct element instances, and that an entry whose sub-message is empty comes back as a default object rather than null.